The step properties form in the authoring tool no longer builds. It still refers to result types, input mechanisms and list types by names the shared enumerations no longer have, such as Integer64, Float64, SketchPad, PickListAutoComplete, ConfigurableGrid and ListType.Table. It also compares the rename-confirmation answer against the wrong return type. The form should compile against the current names and behave exactly as before. Each data type should offer the same input mechanisms in the same order, and the same fields should be enabled. This matters because the rest of the authoring project cannot ship while this form is broken.

Today the form maps each `ResultType` to a list of allowed `ResultInputMechanism` values. It also decides which of min/max, default, format, list, grid, sync and web controls to enable, builds the list summary label from the `ListDefinition`, and forces the mechanism for dates and numbers. Every one of those places names enum members that, as far as I can tell from the sibling authoring files, have been consolidated under new names: `Integer`, `Double`, `DigitalSignature`, `Photo`, `Drawing` and `MultiValueGrid` for result types, and `Dynamic`, `CustomQuery`, `Static` and `Grid` for list types. The other files were written against yet another older set of names (`Text`, `Date`, `MFGrid`, `EnterpriseData`), which suggests the names had drifted across the project and are now unified.

I need a strict one-to-one mapping for each old name, and I have to work it out from meaning, not spelling. For input mechanisms, `Keyboard` becomes `TextBox` and `MultilineKeyboard` becomes `MultilineTextBox`. `DatePicker` becomes `Calendar`, `SignaturePad` becomes `DigitalSignatureCapture`, `Photograph` becomes `Camera` and `ThisComputer` becomes `FileAttachment`. `DrawingPad` becomes `SketchPad`, `SoundRecorder` becomes `AudioRecorder` and `ConfigurableGrid` becomes `Grid`. The two pick-list mechanisms are the trap. `PickListAutoComplete` becomes `ComboBox` and `PickListComboBox` becomes `ComboList`. The similar-looking names must not be crossed, and wherever both appear together (min/max suppression, `enableList`, clearing `ListDefinition` in save) the pair has to stay a pair. The `SketchPad` *result type* is the grid step type and becomes `MultiValueGrid`. It is not related to the new `SketchPad` mechanism, which is for drawings. On the list side, `ListType.Table` becomes `Dynamic` and `ListType.GridDefinition` becomes `Grid`.

I'm keeping this a rename and not reshaping the logic. The order in which mechanisms are added per type probably decides what the combo shows first and what a new step defaults to, so every list keeps its old order. The guards stay as they are: the date and numeric forcing outside the refresh path, the grid designer reopening when `GridDefinition` is null or the step is new, and the multiline default-value box switching only when multiline-ness changes. Renaming the comment that says "Sketch pad steps describe their grid" to talk about grid steps avoids confusion with the new `SketchPad` mechanism.

There is one non-enum fix. The rename confirmation compares `Err.AskQuestion` against `TelleRa.StringTable.DialogReturn.No`. The call passes `MessageBoxButtons.YesNo`, so comparing against `DialogResult.No` is the consistent form. I still need to confirm the declared return type of `AskQuestion` so the comparison actually typechecks.

Other files must line up too. The list designer, the grid column designer, the reference/documentation builder, and anything that persists these enums by value all need a look. If enum values are stored numerically, a rename that also reordered members would change saved tasks. That is worth checking in the enum definitions, though it lies outside this form.

A test should pin down, for each result type, the exact ordered mechanism list. It should check that min/max are disabled for `DateTime` and for `ComboBox`, `ComboList` and `External_XML`, and that the list button is enabled only for the two combo mechanisms. It should check that `MultiValueGrid` shows the grid button and hides the list button, and that the summary label reads "List from … grid step" for grid lists. Finally, saving with a non-list mechanism should clear `ListDefinition`, and saving with a non-grid mechanism should clear `GridDefinition`.